Loading a calibration does not apply its stored main lens focus and iris to the camera. The values are read from the calibration, but the device's focus and iris settings stay unchanged. The camera should end up at the calibrated focus and iris so that captures match the calibration.

In this routine, when the calibration reports a focus or iris value, the code reads it from calibDB (for iris through GetMainLensIris), narrows the double to a float in uiValue, and then calls device.GetProperty with PROP_COMMON_FOCUS or PROP_COMMON_IRIS, passing uiValue by ref. That is a read, not a write. It overwrites the calibrated value in uiValue with whatever the device currently holds, and the calibration never reaches the camera. The method still returns true, so the caller assumes the lens was configured.

The fix is to call device.SetProperty with the same property IDs and pass uiValue by value. I keep the float narrowing, since the existing comment already accepts that loss of precision. The hasFocus/hasIris guards stay as they are. I should probably also check whether SetProperty reports failure and whether that ought to affect the return value. A test should confirm that, after this routine runs, reading the focus and iris back from the device gives the calibrated values within float precision.